The index maintenance job that rebuilds fragmented indexes ignores which schema a table lives in. The query already returns the schema, but the rebuild statement names only the bare table. As a result, indexes on tables outside the connection's default schema fail to rebuild or hit the wrong table when two schemas hold tables with the same name. Rebuilds should always target the exact schema-qualified table the fragmentation query reported.

Right now the reader loop builds a Triplet of (table, index, fragmentation) from rdr["Table"], rdr["Index"] and avg_fragmentation_in_percent. The rebuild loop then builds "ALTER INDEX [index] ON [table] REBUILD", and a comment even admits that the schema read by the query goes unused. SQL Server resolves an unqualified name against the default schema, so anything under another schema breaks or gets confused. The fix is to carry the schema through and emit [schema].[table]. Triplet has only three slots and they are all taken. Rather than add a new type, I nest a Pair(schema, table) in First. The rebuild loop casts index.First to Pair to get schema_name and table_name. The "]" to "]]" escaping that already covers index and table names has to cover the schema name as well.

I'll keep the per-index transaction and the filter on the UNQ_ prefix and the fragmentation threshold unchanged. The log line comment says "table;index;percent". I need to check how that line is built, because it may read index.First, which is now a Pair rather than a table name. One thing a test should pin down is that a table in a non-default schema produces "ALTER INDEX [i] ON [s].[t] REBUILD". Another is that a "]" inside a schema name gets doubled.